When a slave replies to an F73 command with the "busy" error code that the caller passes in, the command helper sleeps and then hands that busy reply straight back instead of asking again. Only a missing reply is retried. A busy device should be retried just like a silent one, so callers get a real answer.

ExecuteAndWait runs up to `iterations` attempts. When the condition before the sleep holds (no response, or a response carrying delatErrorCode, going by the doc comment), it sleeps `delay` ms. But the next statement returns the result whenever it is non-null. So a busy response is slept on and then returned as if it were final. The doc comment admits this: only missing responses are retried. That defeats the point of passing delatErrorCode, such as the 64 passed for the block-map request.

The fix is to return only when the sleep branch was not taken. I make the return the else of that condition. A busy or missing reply then loops again. Any other reply, including other error codes, comes back at once. If every attempt is busy or empty, the method falls through and returns null. Callers that treat null as "no response", such as the block-map path that throws "Null response", now also cover the all-busy case, so I update that comment and the summary. A test should pin down that busy replies are retried up to `iterations` times, that a later good reply is returned, and that persistent busy yields null.